When several threads trace at the same time, the output interleaves. One thread's timestamp, level, process and thread-id header can be followed by another thread's message. That makes the trace files hard to read and lines get attributed wrongly. Each header should stay together with its own message.

In the logging path of TracingManager, once the level passes Settings.Level, the code writes the header with Trace.Write and then calls action.Invoke() to emit the message. These are two separate calls and nothing holds them together. A second thread can slip its own header or message in between, so a header ends up attached to the wrong text. The listener in the other file already serializes each Write on its own _flow lock, but that only protects one fragment at a time, not the header and message as a pair.

I'll add a static readonly _outputLock in TracingManager and hold it around both the header write and the action invocation. A lock inside the listener can't do this, because it can't know which writes belong together. The flush check stays outside the lock. The cost is that a slow action now blocks other tracing threads. If an action re-enters tracing on the same thread, the Monitor lock is reentrant, so it won't deadlock. Separately, the listener's Write methods should treat a null value as an empty string instead of throwing on Split. A test should trace from many threads at once and assert that every line has exactly one header followed by its own message.